A local project opened from a file saved with the kind name "Standalone" is not treated as a local project. That kind should mean the same as a local (Master) project, so that reopened read-only checkouts behave like any local project when commands such as pre-translation run.

Today the project kind enum gives Standalone its own value, 12, next to OnlineFreelance = 13. The comment groups both as kinds that 120's ProjectDocument.6 tests for. Kinds are saved by name, so a file holding "Standalone" loads as 12, and code that checks for Master or Local does not see it as local. Yet one copy of 120's checkout job (Synchronization) names a read-only checkout Standalone, and the other (LogicAndData/LocalCopyProject) names it Local. They are the same kind under two names. So I make Standalone an alias of Master, as Local already is. Mapping 12 to Master in every place that checks the kind would be more work and easy to miss in one of them.

An alias changes things in a few places I need to check. Any switch with separate Standalone and Master cases no longer compiles. Any code that compares against 12 or relies on Standalone being its own value now behaves differently. Saving by name is fine for reading, because every name parses to the one value. But the name written for that value may be any of the aliases, so I should check what readers of the saved file expect. OnlineFreelance keeps 13, and its comment becomes singular. A test should reopen a saved local project and check that pre-translation and statistics run on it, including when it has a proofread row.